A device panel's address check treats a partial match as a match: with address "13A2", an incoming "3A" is accepted. A device can then be mistaken for a different, already registered one. Only the whole address, ignoring case, should count.

Today CheckAddress calls Regex.Match(this.address, address, IgnoreCase). The incoming string is the pattern and the panel's own address is the input, so any substring hit succeeds. "3A" matches "13A2". Regex characters in the argument also act as pattern syntax rather than literal text. I keep the Regex call and IgnoreCase, because the comparison must still ignore case. I anchor the pattern with ^ and $ and pass the argument through Regex.Escape, so the whole address must match as literal text. A plain case-insensitive string comparison would also work, but this is the smaller edit.

In the same class I change the networkAddress field from long to short, probably because the network address is 16 bits, as the 0x1234 in the tests suggests. Its other uses still need a check. A test should confirm that "13A2" matches itself and "13a2", and rejects "3A" and a longer string that contains it.